Buildings placed in the local factory are never drawn. The game holds no instancing renderer for them, so nothing takes the factory's entities each frame and puts them on screen. Each building of the local planet's factory should be drawn after every tick, and the rendering state should be released when the game ends.

GameMain ticks the game and saves on quit, but nothing runs after the tick to hand the local factory's buildings to a renderer. The plan is for GameData to create a GPUInstancingManager with the game and free it in its free path. GameMain needs a LateUpdate that runs after the frame's tick. It should act only while GameMain.isRunning is true and data and the manager both exist. It calls RefreshFactoryModels with GameMain.localPlanet?.factory, then the manager's own LateUpdate, and calls Render only when there is a local planet. Passing a null factory still clears the renderers, so leaving a planet empties them instead of leaving stale instances.

Rebuilding every renderer from the entity pool each frame is simpler than tracking each add and remove, and it can't drift out of step. A test should add two entities and check that two instances exist. After one entity is removed it should check for one, make sure the frames raise no exceptions, and confirm that objectRenderers is null after GameMain.End.